The generic element accessor on the native array stores TypeOfArray in a throwaway local before switching on it, in both the getter and the setter. That adds noise for no purpose. The property should switch on TypeOfArray directly, like the related cleanups in the sibling array and extension code, with behaviour unchanged.

In the indexer getter and setter, each branch copies TypeOfArray into a local named arrayType and then switches on that local. The local is never used again. It only adds two lines and an extra name per accessor. The same pattern shows up elsewhere. Pointers are held in temporaries before one dereference, totalLen is computed only to feed Resize, and Mean keeps a mean local just to return it. I'm folding all of these the same way so the style is consistent.

Switching on TypeOfArray directly still reads the property once per switch, just as the local did. The cases and their Convert calls stay as they are. The getter still returns the value boxed, and the setter keeps its Convert behaviour. The existing comment notes that Convert.ToInt16 throws OverflowException on 40000 and Convert.ToInt32 rounds 2.5 to 2. Tests should keep pinning those two conversion results and the getter's round-trip, to confirm nothing changed.